The settings dialog code has some small messes that make it harder to read and maintain. One assignment ends with a stray extra semicolon. Several warning logs build their message by concatenating strings inside an interpolation hole instead of interpolating the values directly. The log output should stay exactly the same. The source just needs to read cleanly and consistently with the rest of the codebase, which is getting the same kind of tidy-up.

In the dialog, the catch block that resets nmrDtlGuideSns.Value to SENSOR_DTLGUIDE_NORMAL ends in a double semicolon. That is an empty statement and does nothing, so I drop it. The car-type loading path writes three warnings through Loggers.Warn with the prefix "警告内容:". They nest the message inside a hole, either as a string concatenation (carDataPath plus "が存在しません。", or carDataPath, "の", lineNum, "行目の項目数が不足しています。") or as a bare string literal. Two of these are interpolations wrapped around concatenations. I rewrite each one so the fixed Japanese text sits in the template and only Loggers.GetMethodName(), carDataPath and lineNum stay as holes.

The point is that nothing observable changes. Each log line should yield the same characters as before, including where the path and line number appear and the missing space after the colon. The dispCarTypeInfoErrMsg calls and their messages stay as they are. I am not touching the return-on-short-line behaviour where a line with fewer than 10 fields aborts. Other files get matching cleanups: redundant casts, dead assignments, needless ToArray calls. This file only needs its own edits. No new test is really warranted. If one exists around the warnings, it should confirm the logged text for a missing cardata file and for a short line is unchanged, with the path and line number in place.